In this connection-settings dialog, several failures pass without a word. When no SQL servers are found, the server list just stays empty. When the company list cannot be loaded, the dialog says nothing about why. After the elevated CopyDirectory.exe run, "Proces kopiowania zakończono." is shown even when the copy failed. Users should be told when no servers turn up, see the error when companies can't be listed, and get an error instead of a success message when the copy fails.

Today the server-refresh path sets radSerwerSQL.SelectedIndex = 0, which fires radDDLserwerSQL_SelectedIndexChanged and loads databases for the first server. With no servers found, that assignment throws, and the empty catch swallows it. The company-list loader also has an empty catch. Any connection or query failure leaves radPodmioty empty with no explanation. The copy step starts CopyDirectory.exe with the "runas" verb and waits with WaitForExit. It never checks the exit code, so the completion message appears whatever happened. The Process is also never disposed.

For the server case, I keep the existing throw-and-catch flow and put an info RadMessageBox, "Nie znaleziono serwerów SQL.", in that catch. I'd rather not add a separate count check, because it would duplicate the path the exception already takes. Any other failure in that block gets the same message, which is acceptable for a refresh. For companies, I catch the exception as ex and show its message in an error box. For the copy, I wrap the Process in using and throw when ExitCode is non-zero. The catch below already reports exceptions, including the Win32Exception when elevation is refused, so a failed copy follows the same reporting path and never reaches the success message.

The sibling dialogs have the same swallowed catches and unchecked copy. I want them to behave the same way. In the restore-from-saved-string path, a string without a server or company leaves the lists empty. There I'd guard SelectedIndex = 0 with an Items.Count check instead of letting it throw. A test should open a dialog from a string that has no server and check it doesn't fail. It should then add a server by hand and select it, and check that the database list fills.